Several private helpers in the task manager code that convert between GenericEntity and the stored association records have "Entity" misspelled as "Enitty" in their names. This makes them hard to search for and reads as sloppy. Fix the spelling everywhere the helpers are declared, called or mentioned in comments, with no change in behaviour.

The helpers copyEnittyToAssociation, copyAssociationToEnitty, copyWorkflowEnittyToAssociation and copyAssociationToWorkflowEnitty all carry the same transposed letters. The class is split across several files of the EvTaskMgrManaged namespace, so the declarations live in one file and the call sites are spread across others. In this file the calls sit inside the two loops over oldSubtaskData.Task.TmAssocEntities, one building entityMAs and one feeding addEntityToWorkQueue. The doc comment that calls the reverse helper "copyEnittyToAssociation" needs the same fix.

This is a pure rename. The methods are private, so nothing outside the class can depend on the old names, and I don't need to keep forwarding aliases. Every caller has to move at the same moment or the build breaks. After the edit I'll search the whole project for "Enitty" to catch any remaining caller or comment in files I haven't opened. The compiler is the real test here: it has to build with no leftover references. Existing tests that cover association copying should pass unchanged, since the method bodies stay the same.